Test comments still cite the game's partial class files by their old numbered names, such as Game.7.cs for the main menu HUD. Those files now have descriptive names, so the references point at files that no longer exist. Anyone following them to check click offsets gets lost. The comments should name the current files.

The test helpers document their hard-coded click coordinates by citing where the layout is drawn. In this file, the summary on MenuUi.ClickMainMenuIcon and the comment before the update-notice click in MenuUpdateTests both point to "Game.7.cs RenderMainMenuHUD". Since the partial Game files were split and renamed by what they hold, the main-menu HUD code is now in Game.MainMenuHud.cs. The old pointer sends readers to a file that is gone. It also hides the real reason for offsets like "- 32 + 70 + 33".

This is a text-only correction. The coordinates and the method name RenderMainMenuHUD stay the same, so I only swap the file name and leave the arithmetic alone. The same stale reference shows up elsewhere. The MainMenuButtons summary also cites Game.7.cs. PoliticsGame cites Game.8.cs, which should become Game.SolarMapHud.cs. I'll update those too and search the tests for any other Game.N.cs mentions. Nothing changes at runtime, so no new test is needed; the existing ones only have to keep building and passing.